When an add-in's command is customized, it has no way to be written into the user's customization document as a custom control. Without that, the command and the properties the configuration gives it (caption, images, tooltips, help context, arguments and implementing class) cannot be carried into the saved customization. Repeating the operation for the same command should not leave duplicate entries. Commands without an ID or an implementing class have nothing to record and should be skipped.

The DAML document wrapper can already save itself to a path. What it lacks is a way to record an add-in command as a button under a customControls element of the root. The command-search helper exposes these commands through ICustomizeCommand, with ID, Caption, image paths, tooltips, HelpContextID, ExtendedCaption, AssemblyPath, ClassName and Args, and the caller will probably pass those straight through. So I take plain parameters in that order, except that args follows helpContextID, rather than depending on the interface. I use the root's namespace for new elements so they match the document. I find customControls by local name so that a document with or without a namespace works. If it is missing, I create it.

Without an ID or class name, there is nothing meaningful to write, so I return null. Re-adding a command first removes any existing child with the same id attribute, which keeps the operation idempotent. Empty attributes are omitted, not written as empty strings. The tooltip element, with content and disabledText, is written when either text is present, and the missing one becomes empty. I copy args instead of moving it, because it is still parented in the registry record. Tests should cover these cases:
- a missing customControls container gets created
- a repeat call replaces the existing entry
- empty values produce no attributes
- a null ID or class returns null
- args arrive as a copy while the source stays intact